The flange-shear check builds its row note from a local called `side2`, a meaningless numbered name that hides what the text is: the sentence naming the governing outstand. Give it a name that says what it holds, so the check reads clearly and stays easy to maintain. The row and its note text must come out exactly as they do now.

In the flange-shear method, once the strongest section is found, the code picks "The left outstand governs." or "The right outstand governs." according to `found.LeftGoverns`. It holds that sentence in `side2` and puts it in front of the detail note passed to `context.Row`. The "2" suffix suggests a second side or a second copy where none exists. That misleads readers of a method where "left" and "right" outstands already matter. I rename it `governingSide`. I leave the ternary as it is rather than inlining it into the interpolated string, because the call is already long and a named local is easier to read.

This is a rename inside one method. Nothing outside it refers to the local. The row's utilization, the case name and id, and the message text all stay the same. Existing tests on the governing-side note, if there are any, should pass unchanged. A test checking that the note starts with the right outstand sentence for each value of `LeftGoverns` would protect this.